Across the Elasticsearch query helpers, many methods build a search request or run a search, store the result in a local variable, and then return that variable on the next line. Some add blank lines in between. The pattern shows up in the barcode and GUID item scans, the person typeahead searches, the base search routines, and the nested filter handler. It adds noise without adding meaning. I want these methods to return their values directly so the code reads more simply. Behaviour must stay exactly the same: the same requests, the same responses and the same ordering.

In this file, PerformGuidBarcodesSearch and PerformBarcodesSearch each get the hidden fields, build a request through GetGuidScanItemsSearchRequest or GetScanItemsSearchRequest, and get a client from _itemEsUpdateHelper. They then await client.SearchAsync into a local called resp and return it after a blank line. The two request builders fill elasticQueryContainer with or-terms on CreatingOrgId and CustodyOrgId. Each then assigns a new SearchRequest<T> to a local called query, with a SourceFilter, From = 0 and Size = (int)scanBatchSize. Two blank lines follow before query is returned. None of these locals is read anywhere else, so they are only a place to park the value before returning it. The same shape appears in the person typeahead helpers, the generic search base and the nested filter handler, and I plan to clean those up in the same pass.

The fix is to return the expression itself. For the awaited searches that means return await client.SearchAsync<...>(searchRequest). I keep the await rather than returning the Task without it, because that would change how exceptions are thrown and what stack they carry, and I want zero change in behaviour. For the builders, the object initializer moves straight onto the return statement. I am not going to merge the two nearly identical builders or pull the shared org-term setup into a helper. That is a bigger refactor, and this tidy-up should stay easy to review.

There are some edge cases to check. Converting a typed local to a direct return must not change the static type. In the typeahead builder, the local was declared as SearchRequest<PersonViewModelES>, so I need to confirm that the method's return type still matches. Union in the typeahead search is lazy, and returning it directly keeps that lazy behaviour, which matches what the local did. The comments above some of these statements describe the returned value, such as the "users"/"notUsers" keys and the Union ordering. They should stay right above the return so they keep their meaning.

No callers need to change, because the signatures and return values are identical. Testing should show that the requests and results are unchanged. A unit test on GetScanItemsSearchRequest and GetGuidScanItemsSearchRequest should check that Size equals scanBatchSize, From is 0, and both org term queries are present. For the barcode searches, a test with a mocked client should confirm that the response from SearchAsync is passed back unchanged. The existing tests for these helpers should pass without edits.